The service class no longer builds against the shared contract and logging types it depends on. The severity it logs with and the trace layer and direction values it stamps on requests and responses are spelled in ways those types probably no longer offer. I want the service to compile and behave as before: startup, initialization and each node request are logged at informational severity, and traces record the server passing a request in and a response out. Without this, the service cannot be hosted, and end-to-end tests cannot run.

Today the constructor writes "Služba je vytvořena." and "Služba je inicializovaná." with EventSeverity.Info. The request handler logs "Žádost o uzel '…'" with the requested path at the same severity. When the incoming envelope carries a Trace, the handler appends a TracePoint with TraceLayer.Service and TraceDirection.FromClient, using the UTC time minus traceTimeCorrection. On the way back it appends TraceLayer.Service with TraceDirection.ToClient. The enum members these calls use probably no longer match what the contract and logging types define, which would now be Information, Server, In and Out. So this file is part of what breaks the build.

I am changing only the member names, not the meaning. Info becomes Information. The service layer becomes Server, because that is the layer this code runs in. FromClient and ToClient become In and Out, seen from the server. The messages, the timestamps and the condition that a response point is added only when the envelope has a trace all stay as they are. I could add aliases in the enums so both spellings compile. But that leaves two names for one value and muddies any trace reports that switch on them, so I'll use the new names here directly. Any other caller that uses the old members still needs a look.

A test should host the service on loopback, call Skeleton.Service.Environment.Paths, and check that the reply lists that path and the test module's path. It should also check that the request message reaches the event log with a host starting "127.0.0.1:". A separate check could send a trace and confirm that an in point and an out point come back.